The hand-written protobuf serializers in the shared models refer to a varint wire-type member that the ProtoBuf library this project builds against probably does not provide under that name, so the shared models do not build. The serializers should use the name that library does expose. The bytes on the wire must stay exactly the same, because client and server, and possibly stored data, rely on this format.

Each integer, boolean and enum field is written the same way. The writer checks the value against its default and, if it differs, writes a header through ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32, WriteInt64, WriteBoolean or an enum switch. This applies to Rank, the Error fields of the quest reward responses, the clan error fields, and the maintenance and item-count fields. Code that compiles against a library lacking that enum member fails to build. The library in use probably names the varint wire type WireType.Variant, and that is the name I will use.

I could instead upgrade the ProtoBuf package, or add a local alias or constant for the varint wire type. An upgrade can change behaviour across the whole serializer and needs separate checks. An alias adds indirection to every call site for no benefit. Renaming the member at each call site is the smallest change that matches the library we actually reference. The rename has to be complete. It must cover every file, including call sites written in the fully qualified global::ProtoBuf form, or the build still fails. A project-wide search for the old member name after the edit confirms that.

I expect both names to mean the same varint wire type, so the encoded output should not change. The default-skipping conditions, the field numbers, the enum switches and the plain-varint encoding of negative Int32 and Int64 values all stay as they are. A test should pin this down: serialize sample objects with non-default Rank, Error, timestamp and item-count values, including a negative one, and compare the result byte for byte with known-good output. It should also check that the objects read back with equal values.